Several remote operations on this cluster stub do not work: dataClone, domainMultiply with an int argument, floor with two int arguments, max with one Data argument, and min with a Data and two int arguments. The static initializer finds each of these methods by reflection, but stores it in a stray field. The code that performs the remote call reads a different field, which is never set. These overloads should reach the remote object the same way their neighbours do. Otherwise clients get a failure on these calls while the other arithmetic and field operations work.

The static setup block looks up every remotely callable method once, through getMethod on visad.Data, visad.Function, visad.Field or visad.cluster.RemoteClusterData. It stores each result in a static java.lang.reflect.Method field. Almost all of these fields follow one short naming sequence: yut, yuv, yvc, yve, ywf, ywg and so on, in the order of the operation table. Five lookups break that pattern. dataClone() goes into method_dataClone_35, domainMultiply(int) into method_domainMultiply_46, floor(int, int) into method_floor_55, and min(Data, int, int) into method_min_85. max(Data) goes into a field simply called method. All five fields are declared in the trailing block of fields the class reads.

The gaps in the sequence show where each value belongs. yuj sits between the last cosDegrees slot and yuk. yuu falls between yut and yuv, and yvd between yvc and yve. ywe comes right before ywf, and ywh between ywg and ywi. The per-operation call code probably reads these sequential names. If so, those slots stay null, and each of the five operations fails when the stub tries to invoke through them. The lookups themselves succeed. Their results just land where nothing reads them.

I considered keeping the descriptive names and pointing the call sites at them instead. I'm not doing that. The rest of the class consistently uses the sequential slots, and a field named just method is ambiguous. The smallest consistent fix is to assign the five lookups to yuj, yuu, yvd, ywe and ywh, and then delete the five stray declarations so nothing can write to them again. method_unary_122 keeps its declaration. It still needs a look to confirm that its reader and writer agree. Other stub classes have the same mismatch (for example abs with int arguments, computeRanges, atanDegrees, cosDegrees, adjustSamplingError and derivative), and they get the same treatment. In at least one of them a leftover declaration such as methodAbs1 stays, so I need to check that nothing else still writes to it.

The main risk is overload confusion. Each affected method has a sibling with a different parameter list right next to it: domainMultiply() and domainMultiply(int), floor() and floor(int, int), max(Data) and max(Data, int, int), min(Data) and min(Data, int, int). Putting a Method into the neighbouring slot would pass the wrong number of arguments to the remote call. So I match each assignment to the slot whose position fits its parameter list. The parameter arrays stay exactly as they are, including java.lang.Integer.TYPE for primitive ints. If a lookup throws, the existing catch path probably still decides whether the stub falls back to its older calling style. Nothing about that behaviour changes.

Removing the stray fields also makes the compiler help. If any other line in the class still refers to them, the build fails, which is better than a silent null at runtime. I'll search the class for every use of the old names before deleting them.

A test should load the stub class and check that every static Method slot the call code uses is non-null after initialization. In particular, yuj, yuu, yvd, ywe and ywh must resolve to dataClone(), domainMultiply(int), floor(int, int), max(Data) and min(Data, int, int), with the right declaring class and parameter types. A round-trip test against a remote RemoteClusterData would also help. It should call each of the five operations and confirm that the call reaches the server instead of failing locally in the stub.